The scoring engine's model enum covers only the FENNELIX flags with values up to 6. Other settings have no entry there, such as adding winners of selected race classes to the top qualifier, age groups, groups, race class, final-results status overrides and series-event adjustments. Code cannot refer to these settings in a typed, consistent way, and they need entries.

Today the enum in TorteRex.ScoringEngine.Model.Enums ends at FENNELIXIsMasters = 6, so nothing past the FENNELIX flags can be named through it. I'll extend it with explicit values from 7 to 18 rather than let the compiler assign them. Existing values 3 through 6 must stay as they are, because they may be stored or compared by number. Entries like FENNELIXJunior and FENNELIXSkillLevelColor sit next to the older FENNELIXIsJunior and FENNELIXSkillLevel. That overlap is unclear, but I'll keep both rather than rename, since renaming would break existing callers. RACE_CLASS breaks the PascalCase naming, probably because it has to match an external key, so I'll keep it as written.

The view-model enum with Active and Removed also gains RACE_CLASS = 3. Its value differs from the model's 17, so any mapping between the two still needs a look to make sure it goes by name, not by number. A test should check each new name against its number and confirm that values 3 to 6 are unchanged.